The main menu has no direct way into the equipment panel. The equip test gets there by opening strengthen, backing out, then calling an internal handler. I want the menu's Equip button to open the equipment panel on its main page, so the test can follow a player's taps.

Right now the test reaches the equipment list in a roundabout way. It taps UIMenuControl's ToEquip_StrengthPanel, backs out with Invoke_Back, then calls UIMenu_Equip's private Invoke_Equipment. No player does that, and it only works because those handlers happen to chain. Invoke_Equipment, Invoke_Strengthen and Invoke_Evolution are being dropped from UIMenu_Equip, so the test has to stop naming them. The clean route is two real buttons. The first is the menu's Equip button, which is also the object the tutorial lights. The second is Button_Equipment inside EquipPanel, which should go straight to DirectToEquipment.

So the scene setup has to give the tutorial's button_Equip a real object and wire it to a UIMenuControl handler. That handler hides the other panels, shows obj_EquipPanel and switches UIMenu_Equip to EquipUIState.Equip. Button_Equipment gets wired to DirectToEquipment. In the test, after tapping Equip, I assert that UIMenu_Equip.singleton.Root_Main is active. That pins the panel opening on its main page rather than on strengthen. The later steps, equipping weapon 2 and checking that the CP text reads "13/22", stay as they are.